Acknowledge card 4140 only queues card 1000060 when CardDeckAdd is still null. If another card has already started the list that round, 4140's card is silently lost. Whenever 4140 is created, its card should be added to the pending deck additions.

Right now CreateCard in A4140 records "4140" in AckResult[5]. It then adds "1000060" only inside the branch that first creates CardDeckAdd. The comment even says that an existing list is left unchanged. So if A4210, A4070 or any other creator runs first in the same round, 4140's card never reaches the deck. A4120, A4130 and A4030 follow the same pattern, so I'm fixing them together.

The fix is to keep the null check only for creating the list, and then add "1000060" unconditionally. I'll also rewrite the comment so it describes that behaviour. I could instead make CardDeckAdd always non-null up front, but that would need a look at where FinalResultData is reset. Keeping the lazy creation here is the smaller change.

A test should call several CreateCard methods in sequence and check that every ID appears, in order, including "1000060" at the end. It should also check that, starting from null, a single call produces a one-element list.